The filter-type enums used by the SigmaStudio control plugins have been reworked to use a single, descriptive naming scheme. This algorithm's two-channel filter code still refers to the old member names, such as Generic, BandPassStage2nd, Peaking, LowPass2nd, HighPass1st and the First_Order_* values, so it no longer lines up with the rest of the plugin set. It needs to start each stage in a sensible, consistent default again, on initial build, on rebuild and on reset. It also needs to read saved first-order types back into the new vocabulary, so that channels A and B keep working as a matched pair.

Today this file seeds both channel models, controlModel_A and controlModel_B, with a fixed set of defaults in three places: the initial stage build, the rebuild path, and the reset near the bottom. Each place sets ShelvingFilterTypeSelected, GeneralFilterTypeSelected, ButterworthFilterTypeSelected, BesselFilterTypeSelected, ChebyshevFilterTypeSelected and FilterType. It then looks up the default FilterTypeText by searching AllFilterTypesKVP with First() for the EFilterTypes name. The property-loading code also maps integer values 0, 1 and 2 from the Filter1_First_Order_Type and Filter2_First_Order_Type properties onto EFirstOrderFilterType members for each channel.

The sibling algorithms now use names like LowShelf, HighShelf, GeneralLowPass, GeneralHighPass, BesselHighPass, BesselLowPass, ButterworthLowPass, ChebyshevLowPass and ChebyshevHighPass, and EFilterTypes.HighShelf instead of Shelving. So the enums have probably been consolidated, and old members such as Generic, BandPassStage2nd, Peaking, LowPass2nd and HighPass1st no longer exist. Every reference here has to move to the new vocabulary. I'll keep this algorithm's choice of default: a low-pass style "general" filter rather than the shelving default the other algorithms use. That means EFilterTypes.GeneralLowPass for FilterType, EShelvingFilterType.LowShelf, EGeneralFilterType.GeneralLowPass, and the Bessel and Chebyshev high-pass members for those sub-types. ButterworthFilterTypeSelected takes EButterworthFilterType.BesselLowPass. That is one member the new enum offers under that type, alongside ButterworthLowPass, although the name reads oddly for a Butterworth slot and is worth a second look. BesselFilterTypeSelected keeps drawing from EButterworthFilterType, as it already did.

I could introduce a shared helper for these six assignments, since they repeat six times across the two channels and three paths. That would be tidier. But it widens the change beyond a vocabulary update, and the sibling files still inline the same pattern. I'll keep the edits mechanical, so each block stays easy to compare against its neighbours. The ordering also stays as it is: the rebuild path sets FilterType before the sub-types, while the initial build and the reset set it after. All of this still happens while PropertyChanged is detached, so no handler fires during seeding.

The main edge case is the defaultType lookup. First() throws if AllFilterTypesKVP has no entry whose value equals EFilterTypes.GeneralLowPass.ToString(). The list that feeds AllFilterTypesKVP probably needs a look, to confirm it contains that exact string; otherwise every stage build and reset fails. The comment above the first lookup still mentions the Generic name and should probably be brought up to date. The first-order mapping is the other sensitive point. The new EFirstOrderFilterType exposes Lowpass and Highpass, so values 0 and 1 both become Lowpass and 2 becomes Highpass. The old enum distinguished three values, so a saved project that stored 1 now reads back the same as 0. Whether that loses a distinction that matters, or whether 1 should map elsewhere, needs checking against how the value is written back out.

Beyond this file, any other algorithm or view model still using the old member names has to move too. That includes image lookups keyed on the enum strings, such as GetFilterImageUrlForControlModel, which runs before the type is assigned. Persisted projects that store the type as a string name rather than an integer are probably affected as well, and need a look.

A test should build a stage and assert three things: both channels report FilterType equal to EFilterTypes.GeneralLowPass, FilterTypeText matches the looked-up default, and every sub-type string equals the intended new member. It should do the same after a reset. It should also feed values 0, 1 and 2 into both first-order properties for A and B and pin the resulting EFirstOrderFilterType. Finally, it should confirm that AllFilterTypesKVP contains the default name, so First() cannot throw.